Across the API, the injected connection factory is named `conn`, or `_conn` as a field. That is the same name the code uses for an open MySQL connection. In DirectDbMailService, a local `conn` returned by `_conn.OpenAsync(...)` sits right next to the field, which makes the methods harder to read and easy to misread.

The mail insert helper has a similar problem. Its `itemColumn` name is misleading, because the column it picks holds the mail text (body or itemTextId), not an item. The names should say what the values are, and the behavior should not change.

Right now DirectDbMailService stores its `IExpansionConnectionFactory` in a field called `_conn`. Both delivery paths then write `await using var conn = await _conn.OpenAsync(ExpansionDatabase.Characters, expansion, ct)`. One statement has two things called "conn": a factory and a live `MySqlConnection`. Further down, `conn` is handed to `NextMailIdAsync` and `InsertMailAsync` together with `tx`, so a reader has to keep checking which "conn" is the real connection. The same pattern appears in AccountService, DapperShopRepository, ArmoryService, ArmoryController and AccountController. In those classes the field `_conn` or primary-constructor parameter `conn` holds the factory, while the locals are `db`, `c` or `conn`.

The fix is purely a rename. The factory becomes `factory`/`_factory` everywhere it is injected. That name says what the object is and fits the interface name. I considered the other direction, renaming the local connections to something like `db`, because AccountService already does that. It would mean touching many more lines, and every helper takes a `MySqlConnection conn` parameter, so a local called `conn` is the natural match. Renaming the one injected dependency per class is the smaller and clearer change.

In `InsertMailAsync`, the local `itemColumn` takes the value "itemTextId" for TBC and "body" otherwise. Both are places where the mail text goes, not item data. The comments around it already talk about where the text is stored. Renaming it to `textColumn` keeps it apart from `hasItems` and the `has_items` column. The SQL the method builds does not change. The column name is still interpolated, and the value is `@Body` when the column is "body" and the literal `0` otherwise. So the TBC path still leaves `@Body` unbound and writes 0 into itemTextId.

Edge cases are about compilation, not runtime. Every use of `_conn` in each class has to be updated, including `EnabledExpansions` lookups in the controllers and in ArmoryService's name probe, or the build fails. The rename must not catch the local `conn` variables or helper parameters, which stay as they are. AccountService uses a primary constructor, so there the parameter name itself changes and every captured use must follow. Constructor parameter names are probably not relied on anywhere by name, because DI resolves by type. Still, any test that builds these classes with named arguments needs a check. The same goes for any reflection or logging that refers to the old names.

Other classes outside the ones I've listed that take an `IExpansionConnectionFactory` should get the same rename for consistency, and I need to search for the remaining `_conn` and `conn` parameters of that type. Doc comments that mention the old field name should be updated as well.

For tests, the goal is to confirm nothing changed. The existing mail delivery tests should still produce identical INSERT text for TBC and for non-TBC expansions. One test should pin the TBC statement with `itemTextId` and `0`, and one the other lines with `body` and `@Body`. The expansion-disabled checks in both controllers should still return EXPANSION_DISABLED for an expansion without a configured database.